When a staircase is unreachable and the level relocates it toward the player, the old tile still stays marked as covered by a staircase. That leaves a ghost stair on the map. After relocation, exactly one tile should be marked as a staircase, the one at its new position.

CheckIfStaircaseIsReachable loops over each staircase and checks whether any room contains it. When none does, it probably moves the staircase somewhere the player can reach and marks the new tile. Nothing clears the tile at the old position, so its coveredBy flag stays Staircase. Rendering or interaction that reads coveredBy would then see two stairs. The simplest fix is to reset the old tile with SetTileCovered(s.position, CoveredBy.Nothing) at the top of the loop body, before any decision. If the staircase turns out to be fine where it is, the later code presumably sets the mark again. That still needs a check, so a staircase that stays put doesn't lose its mark. Clearing at the moment of the move would be the other option, but there could be more than one move path.

The test walls in a 3×3 pocket around (1,1) with floor only in the centre and puts a down staircase there. It runs the check and asserts two things: the staircase has moved, and the set of Staircase-covered tiles is exactly its new position.